The order of fields in reference paths depends on an unclear helper, CR.K. It is not obvious what ordering it gives. The order should be a plain, deterministic ordinal order by full name, so results stay stable and easy to reason about across cultures and runs.

Right now CompareFields returns 0 when first.Equals(second) is true. Otherwise it fetches both GetFullName values and hands them to CR.K. The name CR.K tells me nothing about whether the order is ordinal, culture-sensitive or something else. The comment above it also claims CR.K gives a nonzero order for unequal fields that share a full name. That is a guarantee I can't check from here.

I'll replace the call with string.CompareOrdinal on the two full names. It is deterministic and does not depend on culture. I'll also rewrite the comment so it only states what the code does. One edge case is real: two unequal fields with identical full names will now compare as 0. A sort won't break on that, but their relative order is not pinned. Any code that relied on CR.K breaking such ties still needs a look, as do other callers of CR.K. A test should check that equal fields give 0 and that distinct names give ordinal ordering, including case differences.